Adding a text watermark to an image asks for the destination image again just to build the temporary text bitmap. The text bitmap should be built from the source image, so the destination image is not prepared or replaced a second time during watermarking.

Right now the text watermark path calls GetTextWatermark(GetDestinationImage(source), text). It then passes the result to InsertWatermarkImage(DestinationImage, waterMark). GetDestinationImage is probably not a plain getter. When cloning is requested, the destination-preparation code calls ResetImage and builds a fresh bitmap from source. Calling it inline just to feed the text renderer can therefore reset or re-clone the destination as a side effect. The text bitmap only needs a reference image, and the source already is one. So I pass source directly and leave InsertWatermarkImage working on DestinationImage. The using block around the temporary text bitmap stays as it is, because InsertWatermarkImage makes its own rotated copy.

Alongside this, the imports shift. IxdeNia.Sys.GenericType goes and Ox.Sys.OxComponentModel comes in, probably because a type this file uses now lives there. I still need to confirm that it compiles.

A test should pin down two things. First, watermarking with text leaves the destination image that was prepared beforehand in place, the same instance, with the watermark drawn on it. Second, the result is the same whether or not the source is cloned.